Several methods in the launcher's main form use local variables with meaningless names such as `flag`, `vsv`, `na`, `na2` and `groupinfo0`. The same name `flag` means different things in different methods: "the pointer is near the top of the tree view", "a backup file path was supplied", "a real group node is selected". This makes the drag-scroll logic, settings loading, culture-folder discovery and context-menu enabling harder to read and review. Give these locals names that say what they hold, with behaviour staying exactly as it is today, so future changes to these methods are less error-prone.

The form has a handful of methods whose locals say nothing about their contents. In the tree-view auto-scroll helper, `vsv` is true when the client area's height is less than the height of the root node's bounds, which makes the method bail out. `flag` is true when the point converted from screen to client coordinates lies above that root height. Later the same `flag` picks between `PrevVisibleNode` and `NextVisibleNode`. So it really means "scroll up". In the settings loader, `flag` is true when the `file` argument is not blank. That decides whether to skip the discard-confirmation dialog, whether to fall back to `LauncherSerializeInfo.getSaveFilename()`, and what gets passed to `postUpdate`. In the culture scan, `na` is a file's directory and `na2` is that directory's last segment, which is checked against the known culture names. In the context-menu opening handler, `flag` means a node other than the root is selected.

The trouble is only readability, but it is real. The reused name `flag` makes each use look alike when the meanings differ, and `na`/`na2` hide the fact that the code looks for culture subfolders directly under `dir`. I want names that read as the condition they test: `tooShort`, `scrollUp`, `isBackupFile`, `cultureDir`, `cultureName`, `isGroupSelected`. In the deep-clone recursion, `groupinfo` replaces `groupinfo0`, because the trailing zero suggests a sibling variable that doesn't exist.

I could go further, for example inline the boolean straight into the `if`, or change `scrollUp == true` to plain `scrollUp`. I'm holding back from that on purpose. `scrollUp` is read again well after its first `if`, so it has to stay a named local. Keeping every statement's shape the same makes the change a pure rename that is trivial to check. The redundant `== true` stays, and so does the misspelled `deleteGrroupRToolStripMenuItem`. That one is a designer-generated field, and renaming it would reach into the designer file.

The name `isBackupFile` is an inference. A non-blank `file` means the caller supplied an explicit file, probably a backup being restored, instead of the default save file. I should check the callers of this load method to confirm that's the only way a path arrives. If it isn't, a more neutral name like `hasExplicitFile` would be safer. The name matters because the value is forwarded to `postUpdate`, and its parameter name should ideally agree. That parameter is worth a look too.

Scoping needs care. Each `flag` is local to its own method, so renaming one doesn't touch the others. Within each method I must catch every use, including the later `postUpdate` call and the ternary that selects the neighbour node. A missed one would fail to compile rather than misbehave, which is some comfort. The new names must not clash with existing locals or fields in the same scopes. `cultureName` sits next to `cultureNames` in the culture loop. That compiles, but it's close enough that I'll read it twice.

There is no behaviour to pin down beyond "nothing changed". A build is the main check. Useful manual checks: dragging near the top and bottom of the group tree still scrolls the right way, loading with and without a file still does or skips the discard prompt, language subfolders are still found, and the group context menu still disables edit and delete when the root or nothing is selected.